When calibration runs against the Bode500 test device, it builds a full default Settings object just to get LED settings. Constructing that default Settings reads and writes the board's network files, which a test device should never touch. The test device should get default LED data without any network-file side effects.

Right now the calibration code picks settings in one of two ways. For a Bode500TestDevice it creates a new Settings(). Otherwise it calls SettingsContainer.Deserialize(false). It then calls LedConfiguration?.UpdateLedData with engine.Device.InitValues.LedData. The only thing this code uses is the LED configuration. The trouble is that a default Settings does more than hold defaults: building it reads and writes the board's network files. So a test-device run touches real network configuration as a side effect.

The smallest fix is to construct only what is needed. That means a new LedSettings() for the test device, and taking .LedConfiguration from the deserialized container for a real device. The real-device path stays the same, including the null-conditional call when LedConfiguration is null. I update the comment so it says why the whole Settings is avoided. A test should show that a test-device calibration still fills the LED data with defaults and leaves the network files untouched.